The test that checks the dragging player's targeting line appears on the other player's screen is unreliable. It steps both clients together until each has, at some point, shown its line. That hides whether the waiter's line comes from the mover's streamed end point. The test should check the mover first, then the waiter, in that order.

Right now the test drags LowerHand3 onto LowerSlot1 and loops up to 300 times calling Play.Step(mover, waiter). It ORs two flags: whether the mover's screen ever contained "TargetingLine: LowerHand3 -> LowerSlot1" and whether the waiter's ever contained "TargetingLine: UpperHand3 -> UpperSlot1". Because the flags latch, a line that shows briefly on either side counts even if it doesn't last. Stepping both in lockstep also says nothing about which side produces what. The waiter only learns the end point after the mover has streamed it while the drag is still held over the slot.

I'll split it into phases. First I step only the mover until its line appears. Then I step it three more frames so the end point gets streamed, and assert with Assert.Contains that the line is still there, not just seen once. Next I step only the waiter, up to 300 times, until the mirrored Upper line appears, and assert it. The closing Play.Until that waits for the waiter's line to go away stays as it is. Assert.Contains also gives a clearer failure message than Assert.True on a combined boolean.